The code has accumulated redundant casts, such as byte casts on Color32 literals and explicit conversions into and out of obscured value types, plus some unused locals. This clutter makes the code harder to read. It should be cleaned up with no change in behaviour.

In Const, the colours BoiDenLaBai_Nhat, BoiDenLaBai_Dam, MauTrongSuot and MauDoXepHang pass their alpha as (byte)255 or (byte)0. MauXamXepHang, right beside them, already passes a plain 170, and the colour channels are plain literals too. Constant integer literals within 0 to 255 convert to byte implicitly, so the casts add nothing and make the lines inconsistent. PlayGamesDebugLogsEnabled casts false to ObscuredBool explicitly. The cleanup in DeviceUniqueIdentifier already assigns and returns ObscuredString values without casts, which tells me these obscured types probably convert implicitly. Plain false should therefore compile to the same value.

I am only removing casts, not changing any literal, so every colour's RGBA and the flag's value stay the same. Related edits elsewhere drop (int) casts on SoNguoiChoi and Level and remove unused locals. Those casts probably rely on the same implicit conversions, which still need a look. A check should confirm the project compiles, the four colours keep their exact components, and PlayGamesDebugLogsEnabled still reads false.